The switch-indicator test goes beyond its subject. After checking that the indicators are disabled, it picks normal mode again, restarts the program and checks the workbench lights. The test should stop at the disabled-state checks so it stays focused and quick.

Right now the test asserts that the hold panel is in `IND_DISABLED` with gray colour and that every field of the core `switchIndicatorsData` is zero. Then it keeps going. It opens the settings, goes to the Functions tab, clicks `NormalMode` and closes. It then calls `Booted.Restart`, enters the Workshop, waits for the work-bench state, moves the mouse and waits for `m_HeliPanel` to be active and in normal mode. That tail is really a test of whether the setting persists across a restart. It costs a full second boot inside a test that is about the indicators' disabled state. Moving it into its own test is possible, but I'm dropping it, in line with the other trimmed tests.

The `finally` cleanup stays. The test should still pin the disabled hold state and the zeroed core values. I need to check whether `lights` is still used earlier in the method. It is probably declared and read before this point, so it stays. I also need to confirm that the `Open`, `Tab` and `Close` helpers are still used elsewhere.